Some code in the filter condition class of the UltraWinGrid namespace has casts that do nothing. InternalEquals casts an argument that is already a FilterCondition back to FilterCondition. A constructor casts the two cell-value operands of a conditional to object before assigning CompareValue. These casts add noise and may trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

InternalEquals takes a FilterCondition named fc and immediately casts it to FilterCondition, which is a no-op. The constructor assigns CompareValue from a ternary over ErrorCellValue and NonErrorCellValue, with each branch cast to object. Those casts only matter if the two operands have different static types. If they do, C# needs a shared type for the conditional. I still need to check how ErrorCellValue and NonErrorCellValue are declared. If both are the same type, the casts can go. CompareValue is probably typed as object, so assigning the result stays valid and the same instance gets stored.

I'm choosing to drop the casts rather than reshape the logic, because behaviour must not change. The GetType comparison and everything after it stays as it is. This is a compile-time cleanup, so no new test is needed. It's enough that the project builds with no new errors and the existing filter equality and error-cell filtering tests still pass.